The attack cooldown in WorldEdit only runs down on frames that reach the later part of Update. While a dig is in progress or the ray hits nothing, early returns skip it, so attacks stay blocked longer than intended. The cooldown should count down every frame, whatever else happens.

Right now `attackTimer -= Time.deltaTime` sits well down in Update, after the dig handling and the block-hit caching, just before the `LeftRelease()` check. The class summary already warns that any return inside Update ends the frame's work, so timers below those returns tick only on frames that fall through. For the attack timer this is wrong. The cooldown should measure wall time, not the number of frames that happened to get past the dig logic. A player who digs and then tries to attack meets a cooldown stretched by every frame that returned early.

The simplest correct fix is to decrement `attackTimer` as the very first statement of Update, before any return. I could restructure the early returns instead, but that risks changing dig and right-click behaviour, which I want to leave alone. The right-click delay stays where it is. I'll update the summary comment to say the attack timer runs at the start of every frame while the right-click delay and handling still depend on falling through.

A test should pin down that `attackTimer` drops by deltaTime on a frame where Update returns early, for example during an active dig.